The code that reads and writes the saved-items XML uses leftover names that mislead readers. The Parser's local variables for "saveItem" elements are named after stickers, which is a different concept. The main menu's loaded XML string is called a generic temp string. I want these locals to say what they actually hold, with no change to behaviour or file format.

In Parser, the method that parses the saved list collects the "saveItem" elements into enumerableStikerItem and loops over them to build SaveItem objects. The writing side creates each "saveItem" element as xmlStikerItemElement. It sets indexName and userName, and sets date either to the date string or to "-" when the year is 2000. The "Stiker" names are probably carried over from sticker-handling code elsewhere. Here they suggest the wrong data. I'm renaming them to enumerableSaveItem and xmlSaveItemElement so the names match the element name and the SaveItem type. The element names, attributes and the year-2000 check stay exactly as they are, so existing save files read and write the same way.

In InterfejsMain.Awake, tempString holds the XML read from SavedItems.xml, or the StartSave resource on first start. That string goes to Parser.ReadXMLsavedDesign, so savedItemsXml is a clearer name for it. These are all method-local names, so no callers or serialized fields are affected. Before committing, I still need to check that no "Stiker" references survive in the same scopes. No new test is needed. If one exists, a round trip of saving and reloading a list, including an entry dated in 2000 that writes "-", should give identical output before and after the rename.